The project comparison code describes supported files and test files with two near-identical helpers. They differ only in which file flag they check, which invites drift between them. The two should share one implementation so the output stays consistent. The output itself should not change: sorted comparison keys joined by commas, or "none marked" when no file is flagged.

Right now DescribeSupportedFiles and DescribeTestFiles each repeat the same pipeline. They filter project.RtlFiles, map each file through ProjectPathPolicy.ComparisonKey, sort with StringComparer.Ordinal, and return either "none marked" or a comma-joined list. The only real difference is the predicate. Supported files use IsSupportedFile, and test files use IsTestFile == true. IsTestFile is probably nullable, so the explicit comparison has to stay, and null must count as not marked. If someone later changes the sort order or the empty text in one copy, the two descriptions will quietly diverge.

I'll pull the shared body into a private helper that takes the RtlProject and a Func<RtlProjectFile, bool>. Both existing methods become one-line expression bodies that pass their predicate, so their callers don't change. A delegate is enough here; a flag enum or a boolean switch would be overkill for two cases. Tests should pin down that both descriptions still sort ordinally, still produce "none marked" when empty, and still leave out test files whose flag is null.